When an exercise already has some monthly periods stored but not all twelve, opening this screen appends a full set of months for the year on top of the ones already loaded. The partial year ends up with duplicate months. It should only fill in the months that are still missing, so each month of the exercise appears exactly once.

Right now the code fills periodeMensuel for ClasseStatic.Exercice. Because ClearBeforeFill is true, the table is cleared first. If the returned count is anything other than 12, the code loops month by month from DateDebutExercice up to, but not including, DateFinExercice, and it adds a new periodeMensuel row for every month. It never checks what the Fill already brought in. So a year with, say, three months stored gets those three again alongside new ones, and the code comment openly admits this. Deleting the existing rows and rebuilding the year would lose any data tied to them. A cleaner fix is to skip a month when a row for it is already present.

The table's primary key is probably (Exercice, Periode), with Periode a byte holding the calendar month. Rows.Find with the exercise and Convert.ToByte(date.Month) gives a cheap check, but I still need to confirm that the typed table really defines that key. A year starting in July still maps correctly, because Periode is the calendar month. Tests should cover an empty year, which should produce every month once; a partial year, which should gain only the missing months; and a full twelve-month year, which should be left untouched. I also need to reword the comment.